The rotation code in HandleRotation still reads as though it only ever drives a cube. Its locals are called animatedCube, cubePos, cubeRot and cubeRotEulerAngles, even though the component turns whatever object it is attached to toward the viewer. The Restrain helper also takes a one-letter parameter, a, for the axis. Anyone reading or reusing the component is misled about what it applies to. The names should describe the object's own transform, position and current rotation, and the axis being tested, with no change to how the object turns or how frozen axes behave.

HandleRotation takes the component's own transform and reads its position and rotation. It builds a look rotation from the viewer position toward the object, then multiplies that by Quaternion.Euler(extraRotation). It slerps from the current rotation toward that target by turnSpeed * Time.deltaTime. Then it passes each Euler component through Restrain, so any axis set in the freezeAxis bit mask keeps its old value, and writes the result back to the transform. Nothing in that logic ties it to a cube. The naming is left over from a specific use, and it suggests the script is cube-only when it is a general "face the viewer" behaviour.

I'll rename the locals to say what they are. The transform becomes ownTransform rather than plain transform, so the cached local still reads as distinct from the property. The position becomes position, the rotation becomes currentRotation, and its Euler angles become currentEulerAngles. In Restrain the parameter becomes axis. I'm not touching the comments, which already describe the behaviour generically. I'm also leaving the control flow alone, including the fact that extraRotation is applied in local space after the look rotation and that Restrain tests the mask with a bitwise AND. This is a readability change only.

Every use of each renamed identifier has to move together: the three Restrain calls, the Slerp arguments, the LookRotation input and the final assignment. All of them are private locals or a private method parameter, so no callers elsewhere break and no serialized field names change. That matters in Unity, because renaming a serialized field would drop inspector values, and I'm deliberately not doing that. A test would simply confirm that behaviour is identical. Given a fixed viewer position, turnSpeed, extraRotation and freezeAxis mask, the rotation after a frame should match what it was before the rename, and frozen axes should still keep their previous Euler values.